The in-app purchase manager exposes public members that nothing reads or calls: the shop id being bought, the store accessor, a store setter and the raw log list. They make the manager's surface look larger than it is. Only what callers actually use should remain public.

The manager publishes purchasingShopId, inAppPurchase, SetInAppPurchase and logs, yet nothing in the game reads them. The only reader of logs is an options test that asserts a restore log entry, and that test checks the manager's internals rather than the options screen. I drop all four accessors and keep purchasingPopupId, AddLog and the reporting that follows. The same dead-weight sweep covers ShopManager's unused fields and getters, ShopBuyCount.buy_count, and PackageSaleData's package group.

The backing fields may still be written elsewhere in the partial class. I should check whether _purchasingShopId and _inAppPurchase still have readers, and how the store instance gets chosen now that SetInAppPurchase is gone. The options test should only check that the coupon popup opens and sends its code, with the restore assertion removed.